The credit application and credit disposition screens have no tests pinning down their core rules. Saving a credit request should mark every missing name and SSN for each person included, and once any part of the address is filled in, the rest of the address becomes required. A request that fails these checks must not be sent. The disposition screen should list only approved lender decisions. When there is nothing pending, or nothing approved yet, it should show a message explaining why. Without tests, a regression in either rule would pass unnoticed.

The rules I want to lock down live in CreditApplicationPageModel and CreditAppDispositionPageModel. My test class already resolves quote screens through PageModelHelper.ResolvePageModel and checks the page type and BindingContext. I'll follow that same pattern so the new tests also confirm that each page model resolves to its page: CreditApplicationPage and CreditAppDispositionPage. The test class probably already has helpers like ServiceFake, ServeEndpoint and a recorded calls list. I still need to check that ServeEndpoint<T> and calls work the way I'm about to use them.

For the application screen, I start from a customer who already has FirstName, LastName and Zip "30301", then run SaveReportClickedCommand. The labels are what the user sees, so I assert on them rather than on some internal error list. The first name label stays plain "First" and the SSN label gains " [Required]". Because the zip counts as a started address, Address Line 1 and City both become required, while Zip itself stays plain. WaitingForServer staying false shows that the request was not sent.

The second save covers the edge cases. I set Zip to a single space, which should count as empty, so no address is started and Address Line 1 drops back to plain. That exercises the "once one is started" half of the rule, not just its first half. I also fill in the SSN, so its label clears, and switch SelectedInquiryType to "Joint". That should pull the co-applicant into validation and make CoApplicantFirst read "First [Required]". The request still should not go out. One line in the customer setup uses a lowercase id, and it's unclear what it maps to, so I should check that it compiles against ALNOVIACustomer.

For the disposition screen, I serve the endpoint with a variable that I mutate between calls to Init. That way one test walks all three states without rebuilding the page. If the result is null, I expect "No Lender Requests Pending", a hidden list, and exactly one call: "CreditApplication/PendingByCustomerId" with "GET 42". That pins both the route and the customer id. If there is a submitted applicant whose only decision is declined, I expect the finance-team message. Once I add an approved decision, the list should become visible and contain only the approved one. That proves the filter on StatusCode "A" and not merely that the list is non-empty.

No production code needs to change for this; the work is entirely these two facts. If either one fails, that means the page model's behaviour differs from the rule as described, and I'll look at the page model before loosening the test.